The minigame 02 manager uses bare numbers in three places where it leaves the minigame for the map. It sets the player's game state to 2 to mean "back in the menus", and it loads scene 1 to mean "the menu and map scene". A reader has to know that these numbers are not arbitrary, and they can drift from the build order or from the other scripts that expect them. I want these values written as named states that live alongside the GameManager statics, so the intent is readable. Behaviour, values and scene order must stay exactly as they are now.

At the moment the leave path sets `currentPlayerStanjeIgre` to 2 and clears `currentPlayerTalk`, with a comment saying this marks the player as back in the menus. It then calls `LoadScene(1)`. The finish path and the skip path also call `LoadScene(1)`. Only the comments tell a reader that 2 means "in the menus" and that build index 1 is the map scene. I'm adding two small enums on `GameManager`, next to `indexAktivnogIgraca` and `currentPlayerTalk`. `StanjeIgre.ZagubljenUMeniju` is 2 and `StanjeLevela.MapScene` is 1. Each call site casts to int, so the values passed are the same as today and nothing changes at runtime.

I'm deliberately leaving `GameManager.stanjeIgreGameManager = 1` and `= 95005` as they are. The first also contains a 1, but that number belongs to a different domain: the comment calls it the GameManager state the map starts from after a leave, not a scene index. Mapping it onto `MapScene` just because the numbers match would blend two unrelated meanings. If those states get names later, they need their own enum. The order of operations also stays the same. The load is still requested before `VratiPodatkeUGameManager` writes the statics back, and the comment explains that Unity only swaps scenes at the end of the frame.

Other scripts in the project probably still use literal 2 for the menu state or `LoadScene(1)` for the map. They need a look so they can adopt the same names, but that is outside this file. A test should check that the casts give 2 and 1. It should also check that build index 1 is still the map scene, so a reordering of the build settings is caught and doesn't silently break the name.